The lock information coming back from the server no longer carries the expiry in the same numeric type that the local lock manager accepts, so recording remote locks locally fails to compile. Lock expiry from the server should still be passed through and honoured when registering locks.

Two places here take a lock returned by the server, one while processing a list of locks and one after a single lock request's task completes. Both hand its workspace name, email, path, node type (folder or file, depending on whether the directory exists), expiry and location ID to LockManager.Instance.Lock. The expiry field on the server-side lock type has probably changed to a different numeric type, perhaps nullable or unsigned, while Lock still expects a long. So both call sites no longer type-check.

I'll cast Expiry to long explicitly at both calls rather than widen Lock's signature, since LockManager is shared and other callers already pass long. If Expiry turns out to be nullable, the cast throws on null, so I need to check whether the server can ever omit it. An unsigned value above long's range would wrap. A test should confirm a known expiry arrives unchanged in LockManager for both the folder and the file case.